Loading and chunk rebuilds are slow on DesktopGL. Worker threads queue GPU calls for the main thread, and each worker waits until its call has run. In the spare time before the next fixed-step frame, the main thread runs the queue and then sleeps for a millisecond every time, even when nothing is queued. A worker that makes many GPU calls in a row therefore stalls for about a sleep period on each call. Queued calls should run as soon as they arrive during that spare time, while the main thread still avoids burning CPU when the workers are idle.

Right now EndDraw loops until frameStart shows the frame budget minus 2 ms has passed. Each pass runs MonoGame's internal Threading.Run through a delegate built by reflection, then calls Thread.Sleep(1). The sleep happens whether or not anything was queued. That is the cause of the stalls: a loader or rebuild thread queues a call, blocks until it is run, and then queues the next one almost at once. That next call sits there for a whole sleep, and Sleep(1) can last longer than a millisecond.

I want the loop to check whether anything is actually queued. The Threading type holds its queue in a private static field named _queuedActions. I'll fetch it once by reflection and treat it as an ICollection so I can read Count without knowing the element type. If the count is nonzero, the loop runs the queue and restarts a stopwatch that tracks time since the last GPU call. If nothing is queued but a call was run under 2 ms ago, the loop only yields, because that worker will probably queue its next call very soon. Otherwise it sleeps for 1 ms as it does now. A pure spin would use a full core whenever loading is idle, which is why I'm not doing that.

There are edge cases. Reading Count without the queue's lock is a racy peek. That's acceptable here, because a missed item is picked up on the next pass and Run does its own locking. The field name comes from MonoGame internals. If it is ever renamed, the static initializer fails at startup, which is preferable to silently going slow. The outer loop condition and Run's behavior stay as they are. A unit test is hard to write for this without a window. The useful check would be that a worker making a series of GPU calls completes within one frame's spare time and does not take one sleep per call.